Background transfer states should be able to carry an HTTP status code alongside download progress and completion, so callers can tell how a server responded. The legacy download-manager mapping has to keep compiling against that model and must stay honest when it has no code to report.

Right now the legacy mapping turns a Running download into a download state through `CreateDownload(progress: item.GetProgress())`, and a Successful one into `CreateComplete()` with no arguments. Those factories on `BackgroundTransferState` are being reworked so that download and complete states carry a status code, and the progress argument takes a clearer name, `downloadPercentage`. That breaks these two call sites. The Pending, Failed and other branches do not call these factories, so they stay as they are.

The legacy download item gives me no HTTP status here. I could try to pull one out of the item or make up a value like 200 for success. A made-up value would mislead anyone who reads it, though, so I pass `statusCode: null` explicitly in both places. The percentage still comes from `GetProgress()`. Other callers of these factories probably need the same update, and that still needs a look. A test should check that a Running item maps to a download state with the item's progress and a null status code, and that a Successful item maps to a complete state with a null code.